PetData holds nothing today: it cannot tell which kind of pet it is, its save model is empty, and it cannot produce a live pet in the world. Owned and active pets are therefore lost on save and reload and cannot be spawned. Pets should keep their identity across saves and be spawnable.

PetData now has an empty nested PetDataModel. GetSerializableModel returns a blank instance and DeserializeFromModel does nothing, so the class carries no state at all. I want it to hold a reference to a PetDefinition, settable from the inspector and through a constructor. The parameterless constructor has to stay so deserialization can still create an empty PetData and fill it in. Spawning becomes an Instantiate method that hands off to the definition's GetInstanceForWorld. I considered saving the whole definition object, but a ScriptableObject doesn't round-trip through a plain model. So I save its Name and look it up again through PetSODataLoader.Get on load. That probably means names must be unique, and that still needs a check.

For edge cases: a null definition saves as a null name. A null model, or an empty name, loads back as null and skips the loader. Instantiate with no definition will throw, so callers should probably guard against that. PetInventory also needs attention, since ActivePet can be null and OwnedPets needs a default list. A test should round-trip a PetData through the model and get the same definition back, and should also cover the null and empty cases.